The XML doc comments on the DbSqlEntry constructors say they create a "System.Data.Common.DbSqlEntry", but the class lives in the Grove.Sql namespace. This sends readers and generated API docs to a framework type that is not this one, and it makes the class look like part of System.Data. The summaries should name the real type, Grove.Sql.DbSqlEntry, so the documentation matches the code.

Each DbSqlEntry constructor starts its summary with "Initializes a new instance of the System.Data.Common.DbSqlEntry class" and then lists its parameters. There are four of these: name plus command text, name plus command type, name plus stored procedure name plus parameter list, and name plus command text plus command type. The class is declared in namespace Grove.Sql, so the qualified name in the comments is wrong. It probably comes from the comments being modeled on framework documentation. The fix is to change only the namespace prefix to Grove.Sql in each summary. The rest of the wording and the parameter tags stay as they are, and no code behaviour changes.

The same wrong prefix shows up in neighbouring files. DbSqlEntryCollection's comments mention System.Data.Common.DbSqlEntry. The parameter cache factories say System.Data.DbParameterCache where the type is Grove.Sql.IDbParameterCache. The data provider factory says System.Data.DbOperator where it should be Grove.Sql.IDbOperator. I'll correct those together so the docs agree across the namespace. No runtime test applies. A doc build or a grep for "System.Data.Common.DbSqlEntry" should come back empty afterward.